The firmware-upgrade controller still depends on the HPrint firmware-download library for its state enumeration, and other parts of the application still pull in HPrint namespaces for plugins, views, constants and printer state. We want to drop the HPrint dependency completely so the application builds without those assemblies and uses its own equivalents. The firmware-upgrade workflow must behave exactly as it does now. That covers opening the dialog, retrying after a lost connection, the three cancel paths, uploading, and closing with every command disabled. The HPrint libraries should no longer be needed to build or ship.

The controller is a small state machine. Its constructor puts `state` into `ControllerState.Idle`, and each command's CanExecute method checks the current state. `CanDownloadFirmware` allows Idle, CancellingDownloadFirmware and NoConnectionToDownloadFirmware. `CanNoConnection` allows DownloadingFirmware and both no-connection states. `CanUploadFirmware` allows DownloadingFirmware and CancellingUpload. `CanEnd` allows the three cancelling states and UploadingFirmware. The enum comes in through `using HPrint.FirmwareDownload`, and that import is the only thing tying this file to HPrint.

The need comes from removing HPrint across the application. Other files lose their `HPrint.Plugins` and `HPrint.Views` imports and the `PrinterState` alias. The `Constants` alias now points at `SolvoDex.Constants`. `Unit.Standard.inch` becomes `Unit.Standard.INCH`, which suggests the replacement types use their own naming. The `ControllerState` I switch to (probably one defined in the SolvoDex firmware view-model code, though I still need to confirm where it lives) has different member names. They map one to one: Idle becomes NotStarted, CancellingDownloadFirmware becomes CancelDownload, NoConnectionToDownloadFirmware becomes NoConnection, CancellingNoConnectionToDownloadFirmware becomes CancelNoConnection, CancellingUpload becomes CancelUpload, and Invalid becomes End. DownloadingFirmware and UploadingFirmware keep their names.

I could keep the old names with a using alias, the way the `Constants` alias was repointed elsewhere. But an alias only renames the type, not its members, so every reference still has to change. I would rather use the new enum's names directly than add a shim that hides the rename. The mapping has to be exact. If a state is swapped by mistake in a CanExecute set, a button could be enabled in the wrong step, and the compiler would not notice.

A few paths need care. In `DownloadFirmware`, the old state decides what happens. From NotStarted it calls `NavigationWindow.ShowDialog()`, which is modal and does not return until the window closes. From NoConnection the dialog is already open, so the download restarts directly. Both branches must keep matching the states that `CanDownloadFirmware` allows, or a retry could open a second dialog or do nothing. In `End`, the cancel is passed on to the download or upload view model only for CancelDownload or CancelUpload, and only if that command's CanExecute still allows it. After that, the state becomes End and the window closes. The comment there, and the constructor comment, name the states, so I update them to say End and NotStarted, or they would describe members that no longer exist.

Beyond this file, any XAML triggers or bindings that compare against the old member names by string would not fail to compile, so I still need to search for them. The same goes for the rest of the HPrint removal that other files carry, since the project will only build once every HPrint reference is gone.

A test should fix the state machine's behaviour independent of names. It should check that a new controller starts in NotStarted and that only the download command can run there. It should walk DownloadingFirmware to NoConnection to a retry and check that the dialog is not shown again. Each of the three cancel states should enable End. After End runs, every command's CanExecute should return false. Because `ShowDialog` blocks, that path probably needs a substitute navigation window in the test rather than a real one.